The AuxMailParser field that holds the parsed message is called `_pParser`, but it holds a MimeKit `MimeMessage`, not a parser. The name misleads anyone reading or maintaining the class. Rename it so it says what it holds, with no change in behaviour.

Today `AuxMailParser` keeps a `MimeMessage` in a field named `_pParser`. The constructors set it to null before calling `Init`, and `Clear` and `UnInit` also null it. The parse path assigns the parsed `msg` to it, and `FindFieldValue` reads its `Headers`. The name looks like a pointer to a parser object, which the field is not. I want a name that matches its type and role, so `_message` it is.

This is a pure rename across the partial class, so every use has to change together. That means both constructors, the comment in `Init`, the declaration, and in the other part the uses in `FindFieldValue`, `UnInit`, `Clear` and where parsing stores `msg`. I still need to search the project for any other reference, such as reflection or derived classes. The field is private, though, so there probably are none. Behaviour must not change. A test should confirm that `FindFieldValue` returns "" before parsing, and that it returns the header value after a header-only parse.